The type that marks a place in a document, a row plus a column, has a name that is unreadable and gives no hint of what it holds. It turns up everywhere: method signatures, out parameters, hash sets, and the navigation and action handling on the sheet. Reading or reviewing that code is harder than it should be. I want the type to have a clear, descriptive name, used the same way in every file that refers to it. Nothing should change at runtime: the same positions, offsets and navigation results as today.

On the sheet class, the action handler `___x__x__x_x_xx_x_xxx(string action, out bool changed, out bool navigated)` returns a document position. That type is referred to by a long underscore-and-x name inside the `Ixlerio._xx_xxx__x_x____x__xx_xx` namespace. The handler also uses it for `ce`, `rt`, `oldCell`, `oldLongTapCell`, `newCe` and the `ss`, `se` and `se2` positions it builds in the navigation-prefix branch. It calls its static offset helper `_____xxx__xxxxx__xxx__x_(ce, 1)` and constructs it from a row and a column. Almost every line that touches a position carries that opaque name, so it is hard to tell a position apart from the cell type `__xx_x___x____xx__x__xx` or the list type next to it.

The fix I want is a real rename of the type to a name that says what it is, an Ixlerio document position. I keep it in the same namespace, so every fully qualified reference keeps its prefix and only the last segment changes. A per-file using alias is the other option the code suggests, but it would only hide the name locally. Public, internal and private signatures would still expose the unclear name, for example the sheet's return type, `_x_xx___xxx_xx___x_xxx_`'s out parameter and the private lookup in `_xxxxx_x_x_x_xxx_____xx_`. Those signatures are exactly where a reader needs the clarity most.

I deliberately leave the members alone. The row accessor `__xxx_x___x____x_xxxx`, the column accessor `_____x_x_xx____x____x___`, the offset helper and the static sentinel `_____xx__xx_xxx_xxx_x` keep their names. Renaming those too would widen the change a lot and mix two concerns. They can get their own pass later. In this file that means the prefix arithmetic stays exactly as written. `ss` is built at the current column minus `prefix.Length`, `se` at `ss`'s column plus 2, and `se2` at `ss`'s column plus `navNotFocus.Length` minus 2.

The forms that are easy to miss are constructor calls written with `new`, static member access through the type name, and null-initialised locals like `newCe = null`. There are also generic arguments such as `HashSet<...>` for the visited-backward and visited-forward sets, and the comparison against the sentinel in the cursor-adjust routine. Each of those has to change at the same time as the declaration, or the build breaks. Code that formats a position with `string.Format("{0}", position)` does not name the type and is unaffected. Serialised data is probably not affected by the type name either, but that still needs a look.

Beyond this file, the declaration itself has to change. So does every other consumer: the WelreLio editor code that builds `value2` and the `left`/`right` range, the Xwt notes view with its link and prefix checks, and the editor-core partial class. Further files reference the type too. Because the type is partial-free as far as I know and referenced by full name, a solution-wide search for the old identifier should find them all. The change is done when that search comes back empty.

For verification, the main gate is that the whole solution compiles with no leftover references. Behaviour should be pinned by existing or new tests around the action handler. One is that an action moving forward advances the position by one column and sets `changed`. Another is that the navigation-prefix branch selects from `se` to `se2` with the offsets above. A third is that navigation without a prefix starts at column 0 of the current row. These should pass identically before and after the rename.